The byte array that WWWClient exposes for a successful response does not match the actual response body whenever the body contains non-ASCII characters, such as Japanese text or binary data. Callers need the exact raw bytes, with the text still decoded as UTF-8.

Right now the success path wraps the response stream in a UTF-8 StreamReader and reads it all into `text`. It then builds `bytes` by re-encoding that string with `Encoding.ASCII`. Every non-ASCII character turns into '?', so the bytes are lossy for anything beyond plain ASCII. A binary payload can be corrupted even earlier, by the UTF-8 decode itself. Switching the re-encode to UTF-8 would be the obvious fix, but it only gives back the original bytes for valid UTF-8 bodies. So I copy the response stream into a MemoryStream, take `ms.ToArray()` as `bytes`, and decode `text` from a second MemoryStream over those same bytes. That way the bytes stay authoritative and the text is derived from them. The reader wrapping the response goes away, and so does its Close call.

In the error branch, when the exception carries a response, it is logged but never closed. I close it there too so the connection is released. A test should fetch a body that contains multi-byte UTF-8 characters and check two things: that `bytes` equals the served body exactly, and that `text` matches the expected string.